In the account detail grid, changing a row's unit price recalculates Amount but leaves YAmount at its old value, even though YAmount is price times YQty. The totals then go stale. Separately, adding or inserting a detail row acts on the main detail grid whatever grid was targeted, so an insert into another grid can misbehave. Price edits should refresh both amounts, and row creation should act on the grid the user is working in.

In the cell-change handler, a change to colD_YQty calls UpdateDetailYAmount and UpdateTotalAmount. A change to colD_Price, together with the quantity column, only triggers UpdateDetailAmount and UpdateTotalAmount. UpdateDetailYAmount multiplies tb_AccountDetail.Price by YQty and rounds to two places with banker's rounding, so YAmount depends on price just as Amount does. The comment there says a price edit refreshing only Amount is intended, but that leaves YAmount and the total wrong after a price change. I'm adding colD_Price to the YQty condition and changing the comment to say a price edit refreshes both. A price edit now runs both updates, and UpdateTotalAmount runs twice. That should be harmless but needs a check. A test should edit Price on a row with a nonzero YQty and confirm that YAmount and the total both change.

In CreateOneDetail, the gridView parameter is used for branching, yet MoveLast and the RowCount check use gvDetail directly. For a different grid, an append moves the wrong grid and the empty-grid fallback reads the wrong row count. I'm switching both to gridView and updating the summary comment to match. A test should insert into an empty non-gvDetail grid while gvDetail has rows and confirm that the insert falls back to an append.